On the sync stack buttons, the left and right arrows never respond to the mouse. Hovering over a toggle or its arrows leaves them as they were. The arrows should appear while the pointer is over the toggle or over either arrow, and hide otherwise, so users can reach and click them.

In UserControl_SyncBTN the four mouse handlers, arrow_MouseEnter/Leave and stack_button_MouseEnter/Leave, are empty, so hovering changes nothing about arrowL and arrowR. The arrows overlap the toggle's edges. If I tie visibility only to the button's enter and leave, moving from the toggle onto an arrow fires the button's MouseLeave and hides the arrow under the pointer. That makes it flicker or become unclickable. So I track two flags, bInButton and bInArrow, set them in the matching handlers, and have one helper compute Visible when either is true and Hidden otherwise. Using Hidden rather than Collapsed keeps the layout stable.

The order of events is the edge case: a leave followed by an enter, or the reverse, must both end with the arrows visible. Recomputing from both flags after each event handles this. The flags probably need declaring as fields if they don't exist yet. A test should hover the toggle, move onto an arrow, then move away, and check the arrows show, stay shown, and then hide.